The layout module's font editor (the font-family selector and its "add font" web-font wizard) cannot be used. Its designer files set several options on our HTML label: floating text around objects, highlighting an image under the mouse, the height of a horizontal rule, and truncating text with an ellipsis. The label does not know these options. It needs to accept them so the editor works and the wizard opens from the layout module.

Our HTML label today has real rendering settings such as WordBreakingEnabled and DefaultParagraphBottomMargin, and their setters call contentChanged(). It has nothing for float-around regions, objects to float around, an owner, auto-ellipsis, horizontal-line height, a hovering flag, or the image-hover colour, enable switch and percent. The font editor's designer files assign all of these, so those forms do not build against our label.

I could strip those assignments from the designer files. The forms designer would probably write them back the next time someone edits the form, so I'd rather have the label accept them. I won't implement the behaviour. The label only stores the values, and rendering ignores them: images are drawn without any hover highlight, text does not flow around objects, and the <hr> keeps its own height. For that reason the new properties are plain auto-properties that do not call contentChanged(). I'll say this in the doc comment so nobody expects them to have an effect.

FloatAroundRegions, ObjectsToFloatAround and Owner are typed as object, because I don't want to pull in the types those files pass. They are hidden from the property grid and from designer serialization, so the designer never emits code for them. The remaining values are simple bool, float and Color values, and those are fine to leave visible.

Other pieces are still needed for the wizard to open from the layout module, such as making the wizard framework's infrastructure available there. A test should select a font-family element in the skin editor, confirm the font-family selector is the visible editor, press its add-font button, and assert that the web-font wizard dialog actually appears.